The MediaManager views no longer build against the current PVControlPointManagedLibrary. Its media-type enum, MEDIA_ITEM_M_TYPE, now names its members MUSIC, PHOTO and VIDEO. This view still switches on the old Audio, Image and Video names, in two places. One picks the top container for the current media type and the other picks the upload type. Both should use the library's current names so the app compiles again, with the same behaviour for music, photo and video.

This view switches on m_controller.CurrentMediaType twice. The first switch sets TopContainer to a child container found through the server's bookmark for SPECIAL_FOLDER_MUSIC_ALBUMS_M, SPECIAL_FOLDER_ALL_PHOTOS_M or SPECIAL_FOLDER_ALL_VIDEOS_M. The second sets uploadType to UPNP_UPLOAD_MUSIC_M, UPNP_UPLOAD_PHOTO_M or UPNP_UPLOAD_VIDEO_M. The case labels use MEDIA_ITEM_M_TYPE.Audio, Image and Video. The managed library now exposes MUSIC, PHOTO and VIDEO, so these labels no longer resolve. Other files in the project use yet other old spellings, such as M_TYPE_MUSIC, MEDIA_ITEM_M_AUDIO and PV_MEDIA_ITEM_M_TYPE_AUDIO_ITEM_M, which suggests the enum was renamed more than once and callers drifted apart.

The fix is a rename in place. I map Audio to MUSIC, Image to PHOTO and Video to VIDEO, and keep every branch body unchanged. I could add a translation layer or put the old names back as aliases. That would keep the inconsistent vocabulary around, and the other call sites are moving to MUSIC, PHOTO and VIDEO anyway. Neither switch has a default. Other media types still leave TopContainer unchanged, as the existing comment says, and leave uploadType at 0.

The same rename has to reach the controller, the media-type selector control, the other upload switch and the per-type dictionary keys built with ToString(). Those dictionary keys change text from "MEDIA_ITEM_M_AUDIO" and the like to "MUSIC". Any persisted data keyed by the old strings probably needs a look. A test should check that each of the three types selects the expected special folder and upload constant. It should also check that an unlisted type leaves TopContainer and uploadType untouched.